Every native-owned WPF controller and dialog holds its managed objects by writing the same GCHandle alloc-and-convert expression, then freeing each handle one by one. This repeated boilerplate is easy to get wrong. The hold/free pattern should live in one place, with behaviour unchanged.

Right now FWPFAssignVoicesController.Create stores mScript and mPrefs by allocating a GCHandle and converting it to an IntPtr. For mPrefs it does this even with a null target. Destroy then turns each pointer back into a handle and frees it. The dialogs, message boxes and two-button messages repeat the same pair of lines for mWindow (mUI in the revision-set dialog) and mHandler. I want one small static helper that holds an object and returns the pointer, and a Free that takes any number of slots. That way each owner's teardown becomes a single call. These slots play the role the native gcroot slots used to.

Semantics have to stay identical. Null still gets a normal handle, so freeing mPrefs stays valid. Each slot is freed exactly once, and this happens before Marshal.FreeHGlobal. Free should visit every pointer it is given. I'll update the other owners the same way and check that the other files that change (or ones still using raw GCHandles) follow suit. A test should hold an object and a null, free both, and confirm that freeing does not throw.